When the terminal goes from online to offline, a failure while showing the disconnection message or while starting the connection polling can escape from the online-state update. The offline transition should always finish, because losing the connection must not break the state change itself.

Right now, when oldValue was true and isOnLine turns false, the code calls ShowMessageDesconexion, then creates testConnection lazily if it is null through CreateTestConnection, which also refreshes the server IP, and then calls testConnection.Start(5). Any of these can throw: UI work when the network has just dropped, resolving the server IP, or starting the poller. An exception there skips the rest of the block, including the later step that runs when oldValue differs from isOnLine, which probably notifies listeners. So one failure leaves the state change half done.

I'll give each part its own try/catch that swallows the exception. That way a failed message still lets polling start, and a polling failure doesn't affect what runs after the block. Putting one try around both would lose that independence. A test should force ShowMessageDesconexion or CreateTestConnection to throw and check that isOnLine is still false and that the code after the block still runs. One thing still to check is whether a silently failed Start leaves the terminal with no way to detect reconnection.